The Dorvatia recent-alarm class cannot be built today. It has fields for the alarm id, date and time registers and for their previous values, but nothing sets them. The mapping code needs to create it from three numeric parameters and an alarm type dictionary, so that recent alarms can be read and shown.

Right now DorvatiaRecentAlarm has fields for the three registers and three strings, prevAlarmIds, prevAlarmDates and prevAlarmTimes. Its Update compares the registers against those strings so the alarm is rebuilt only when a register changes. Nothing in the class sets these fields. The neighbouring DeviceErrorAlarm gets the same treatment: a constructor that passes its parameter and dictionary to base and sets its fields. So I follow that pattern. I give this class a constructor taking alarmIds, alarmDates and alarmTimes as ParameterNumeric plus an IDictionary<int, AlarmType>. It passes all three to base as a Parameter array together with the dictionary, then stores them in the fields.

One edge case is the previous-value strings. If they started as null, the change check might trip or behave oddly on the first poll, and I have not confirmed how Update compares them. Starting them as string.Empty means the first Update should see a difference from the registers' current text and read all three. A test should build the alarm, call Update once and check that the alarm reflects the registers. A second Update with nothing changed should not rebuild it.